The opportunity customization's startup class never registers itself with the Visual Basic runtime. Because of that, message boxes and other runtime UI raised from the customization get no owner window or title from the hosting page. Shutdown also clears the customization's host object only after the shutdown helper has already run, when it should be released first. The startup class should act as the Visual Basic host, so the parent window and the title reach the runtime, and shutdown should detach the host object before cleanup.

Today `_Startup` already holds a title and a handle, and it has `GetParentWindow`, `GetWindowTitle` and `Handle`. The class implements no interface, though, so none of these members is tied to anything. `PushVBHostIntoLibrary` is empty, which means the VB runtime's `HostServices.VBHost` never learns about us. I'll have the class implement `IVbHost` and `IWin32Window`, bind the three existing members to those interfaces with `Implements` clauses, and have `PushVBHostIntoLibrary` assign `Me` to `HostServices.VBHost`. This reuses the members that are already there, and since `GetParentWindow` probably returns `Me` as the window, implementing `IWin32Window` on the same class fits. The behaviour with no handle set stays the same: `GetParentWindow` returns Nothing when `m_Handle` is zero.

In shutdown, I'll move the `HostObject = Nothing` line so it runs before `ShutdownHelper()`. That way the customization lets go of the host object before any teardown happens, and anything `ShutdownHelper` releases is no longer referenced from the customization.

Tests should pin down four things. `GetParentWindow` returns Nothing without a handle. After `SetHandle`, it returns a window whose `Handle` matches. After pushing, `VBHost.GetWindowTitle()` returns the title that was set. Finally, after Startup with a real host, Shutdown leaves the captured customization's `HostObject` null.